The spike trap tests for Job 14 cover too little. The cycle test says the trap alerts once the spikes dip below a fixed offset. It never checks that they reach the configured alert height, or that they rise to their raised height when the trap turns deadly. Nothing covers the two fixed trap settings either. A trap set always deadly should kill the runner who steps on it, and one set always safe should let the runner pass. These are what a player sees and feels, so the tests should guard all three heights and both fixed settings.

The cycle test finds a tile that has a cycle trap, an actor and a timer. It takes the spikes transform from the trap's SpikeTrapBehaviour. It counts how many times isDeadly flips and marks "alerted" when the trap is safe and the spikes' local y drops below -0.05. That threshold is a guess. It doesn't say the spikes reached the behaviour's alertYPos, and nothing checks the deadly pose at all. I'll keep a reference to the behaviour instead of just its spikes. Then I can compare y against alertYPos while the trap is safe and against enabledYPos while it is deadly, within 0.01. I'll require both poses plus at least three state changes inside the same 300-frame budget.

For the fixed settings I'll use a theory over CycleTrapTile.TrapType.AlwaysDeadly and AlwaysSafe, each paired with whether the runner should end up killed. I start a non-first run with the meadow's enemySpawnChance set to 0, so nothing else can kill the runner. The run uses only the spike tileset, with spikeTrap.trapType set before play. I wait until a tileset spawns with a positive x+z origin, which means it is ahead of the start. Then I set spikeTileset.spawnChance to 0 so later tiles don't confuse the target. I walk to origin plus one in each axis and wait 30 frames, then assert hasKilled against the expected value. I'm assuming the tile one step into the spike tileset is a trap tile. That depends on the tileset layout and needs checking against the prefab.

One edge case is how the walker decides it has arrived. If it counts arrival by integer tile coordinates, the runner can register as on the tile before its body is near the trap's middle. The safe case would then pass trivially. Other tests are moving the pilot's Steer to a position check within a quarter tile of the target. That makes "standing on the trap" mean what this test needs.

The tests should pin down exact alert and raised heights taken from the behaviour's own fields, not magic numbers. They should also pin down that the fixed trap types override cycling in both directions.